On the main window, the toolbar is never set up. Setting the theme, applying the toolbar, refreshing the title, showing or hiding the bar and locking the drawer open all stop with a "not implemented" error. So the window cannot show the brand's title, logo or colours, or the button that opens the navigation drawer. Kiosk setups cannot keep the menu open either. Landscape mode is also judged from the device orientation, when it should reflect how the window was actually laid out. The toolbar should show the title, logo, overflow icon and theme colours, colour the status bar, offer a drawer button that follows the drawer's state, hide or show on request, and lock the drawer open when asked.

Today every method on ActionBarManager that touches the toolbar throws NotImplementedException("B3"). That covers RefreshTitle, Apply, UpdateTheme, SetActionBarVisibility and SetDrawlerLockOpened. The drawer toggle's SyncState and OnConfigurationChanged throw the same way. The manager stores Title, Logo and the colour properties, but nothing ever pushes them onto a view. IsInLandscapeMode is computed from Resources.Configuration.Orientation. That is the wrong question. The form may lay out a drawer even in landscape, for example when the left-panel preference says "Menu". What callers really need to know is whether the toolbar sits beside the side panel rather than a drawer.

So I turn the third argument of InitializeActionBarDrawerToggle from rtl into landscapeMode and store it in IsInLandscapeMode. The Rtl flag on DrawerToggle becomes LandscapeMode. I don't need a separate reference to the toolbar, because the toggle already holds Toolbar and Drawer. A private Toolbar property reads _drawerToggle?.Toolbar, and every method returns quietly when it is null, since a form may call these before the toggle exists. The callers passing rtl today still need a look, so that they pass the layout choice instead.

Apply sets the logo and the overflow icon, loading the icon through AppCompatResources.GetDrawable, which also handles vector resources. It also sets the background colour, the title text colour and the status bar colour through StatusBarHelper. It then calls RefreshTitle and syncs the toggle. RefreshTitle only writes Title when it is non-null, so that a form with no explicit title keeps the activity's own. UpdateTheme picks a triple of colours. SimpleGreen uses #30541B for the header, white text and #1E3511 for the status bar. Custom uses gray, white and black. It then applies them right away, so changing the theme is visible at once.

DrawerToggle, rather than the stock ActionBarDrawerToggle, wires the toolbar's NavigationClick to open or close the drawer at the start gravity. It does this only when both toolbar and drawer exist, which is not the case in the side-panel layout. SyncState updates the navigation content description to "Open navigation drawer" or "Close navigation drawer" through LR. That gives accessibility and tests something to find and tap. OnConfigurationChanged just resyncs.

SetActionBarVisibility switches between Visible and Gone, so a hidden bar frees its space. SetDrawlerLockOpened sets LockModeLockedOpen on the drawer when there is one. In the landscape panel layout there is no drawer and the panel is always visible, so doing nothing there is correct. I keep the misspelled method name because callers use it.

A test should start the launcher activity on a tablet-sized device. It should check that the brand title shows, that the drawer layout exists with the menu initially invisible, and that tapping "Open navigation drawer" opens it. Then it should check that the description flips to "Close navigation drawer". When the window turns to the side-panel layout, IsInLandscapeMode should be true and no drawer button should be present.